The combat test class names every test with a requirement-code prefix (J11 through J16), and the file header comment lists the same codes. Those codes point to an external requirements numbering that readers of the tests can't see, and they break as soon as that numbering shifts. They also make test names in runner output longer and harder to scan. I want the codes gone from the test names and the header comment, so each name reads only as a description of the behaviour it checks. The assertions and what the tests exercise should stay exactly as they are.

Right now every [Fact] in CombatTests starts with a tag such as J11_, J12_ or J16_, followed by a long descriptive phrase, for example J14_AGrenadeExplodesAfterThreeSecondsBreakingThrowingAndShakingThenGoes. The top comment reads "J11-J16: weapon inventory, guns, melee, throwables, gas, shop." So the codes show up in two places: as a range in the header and as a prefix on each method.

The codes carry no information that the descriptive part doesn't already give. They tie the names to a numbering scheme that lives outside the test code. If that scheme gets renumbered or dropped, the names turn misleading, and keeping them in sync adds work for no gain. Other files are being changed along with this one, probably the sibling test classes dropping their own prefixes, so the naming ends up the same across the suite.

I'll strip the prefix and keep the rest of each name exactly as written. The descriptive parts are already specific, like NoScrollingWhilePausedInACarOrDead or OneJetASecondAndTheGasHitsAtMostOnceEachHalfSecond, so no rewording is needed. I considered replacing the codes with nested classes or xUnit traits to keep the grouping, but the section order in the file and the header's list of areas already carry that grouping. Adding traits would only add back the metadata I'm removing. For the header, I'll drop the range and keep the list of areas so the comment still tells a reader what the file covers.

With the prefixes gone, method names could collide. Both J13 tests start differently, and the J14 and J15 groups each have distinct phrases, so no two stripped names match inside the class. The helper Take, the Start and Run calls, and the test bodies stay as they are. Only the method names and the header comment change, so the behaviour the tests check doesn't move. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected.

Several things outside this file could still refer to the old names and need a look. Test filters in scripts or CI configs, docs that cite a test by name, and any traceability table mapping J-codes to tests would all point at names that no longer exist. I'll search the repository for "J1" patterns and the old full method names. A filter that matched on a J-code prefix would silently run zero tests, so it matters to check.

No new test is needed, since this is a rename. To verify it, the suite should build and run the same number of tests as before, with the same results. A listing of discovered tests should show the same descriptive names without prefixes, and no name should begin with a J code.